Several tests build the same peer setup by hand: start the game, join a lobby of 8, wrap the first members as clients with chosen player ids, initialise a non-host Host and register it as the network handle. The copies make tests noisy and drift-prone. Tests should get this setup from one shared helper.

Right now Job11_Acks and AckFlag each call Game.Start, take the connectedPlayers of Program.JoinLobby(8), build Client objects over the first members, call host.Init with the local player id, 0, 3 and true, and set SteamManager.networkClientHandle. Only the local player id and the client ids change between them. The Game test helper class already has a method that builds and returns a Host, so I'm adding a sibling that takes the local id plus params client ids. It pairs each id with members[i] by position and hands the member list back through an out parameter, because the tests read what went out on each peer's connection. The tests then read the client list from host.clients instead of keeping their own list. That probably holds the same objects Init received, but I still need to check.

One edge case is more client ids than lobby members, which would go out of range. Eight members covers the current callers. A test should pin down that clients[i] sits on peers[i] with the right id, so that acks still dequeue the expected leading byte, for example 0x86 in Job11_Acks.